Several UI test classes each carry their own copy of the same start-up routine: log in on the start page as a TestSat user, dismiss the server's system alert, wait until logged in, then open pages. They also duplicate small helpers such as finding a named control, finding a page window by title, clicking a button from the message loop, and raising a control's protected event. The copies have drifted. Each closes a different set of modal forms, and each checks the login a different way. This makes new tests slow to write and likely to differ again. The login flow and these helpers should live in the shared test helper class, and the existing tests should use them.

Today the line plot tests, the event and command filter tests, and the monitoring tree tests each wrap `Ui.Run` in the same loop. The loop looks for an open `frmLogin` and fills in user, password and the TestSat entity, then clicks the accept button. Next it closes modal forms, and finally waits for `src/LoggedIn` to become true. The copies differ in the details. The line plot test closes every modal form. The filter tests close any modal form that is not `frmTcFilter` or `frmEventFilter`. The tree test closes the first modal form it finds. The filter tests read the login state through `GetDataSource` on DataSource.xml, while the others use `main.DefaultDataSource`. Two classes keep a private `sLoginTime`, and the line plot test also sleeps 2.5 s before starting.

I plan to move all of this into `Ui` as `RunLoggedIn(step, user, password, pages)`, with defaults for the operator account. It will sit alongside `AnswerLogin`, a `LoggedIn` check and a public `LoginTime`, which tests that compare sample times with the login can read. A shared driver works better than asking each test to call a few small login helpers, because the ordering matters. The driver answers the dialog, closes any box, opens the pages only once logged in, and only then hands control to the step. Tests should not be able to get that order wrong. Modal dismissal will match only forms whose type name is "MessageBoxForm". That replaces the list of exclusions, so a filter dialog the test opened on purpose is never closed, and any new dialog type is also left alone.

There is an edge case to watch. With no pages, the driver starts in the "opened" state, so the step runs as soon as the login has been answered, possibly before the server confirms it. That means the line plot test's own open logic still has to check `Ui.LoggedIn` before it tries to open anything, and the tree test probably already waits on its tree contents anyway. The step also never runs before a login has been answered, so a step cannot act on a bare start page by mistake. I need to confirm that the line plot tests still pass without the old 2.5 s sleep. The server's first recorded values may now arrive later relative to `LoginTime`.

The other duplicated helpers move too. `Named<T>` and `Click` come out of the filter tests. `Window(main, title)` replaces the repeated MdiChildren title lookups. `Invoke(control, method, ea)` calls a protected `On...` method by reflection, choosing the overload by the event args' runtime type. That removes the `System.Reflection` usings from the test files. `Samples(HistoryResponse)` flattens a history's blocks into one list, which needs the CoreLib and TMPropagator usings here.

No new behaviour gets its own test. The existing line plot, filter and tree tests must pass unchanged through the shared driver. Between them they cover the default operator login and a login with another user and password plus pages to open.